PSETUPIN does not handle "?" at its prompt: asking for a list of the file's named page setups gives no listing. Typing "*" also does not reliably import every setup. Users need both the list and the import to work from the command line.

The import routine opens the source drawing and prompts "Enter user defined page setup to import or [?]" with "*" as the default. The only filter is `names.IsKeyword("*")` or a case-insensitive match on the trimmed text, so "?" has no handling. It just matches no setup, and nothing gets listed. Whether `IsKeyword` reports true for a typed or defaulted "*" depends on how `GetString` sets up keywords, which I'd have to check. Comparing the trimmed text against "*" directly avoids relying on that.

So I'll add an early branch. When the trimmed text is "?", it prints "Page setups: " followed by the comma-joined setup names and returns before `Touch`, leaving the document unchanged. I'll also switch the wildcard test to a text comparison. Same-name setups, compared ignoring case, are still replaced rather than duplicated. A test should run PSETUPIN with "?" and check for the listed name, then run it with an empty response and confirm the default imports exactly one setup.